Opening a sub scene that is already open currently throws, because the loaded-scene dictionary rejects the duplicate key. Loading or opening a scene also throws when the main scene or the sub scene turns out to be missing after loading, and a sub scene loaded during a main scene change clears the loading flag early, so another load can start in the middle of that change. Please make duplicate sub-scene requests a harmless warning, skip opening scenes that are not there, and keep the loading state intact for the whole main scene change.

Right now LoadSubScene only returns early when IsLoading is set; nothing checks whether the target sub scene is already in loadedSceneDic, so the later Add throws. LoadSubSceneAsync sets IsLoading to true and, after the fade, sets it back to false before calling GetLoadedScene(targetSceneType).OpenScene(). That call dereferences without a check. The main scene path does the same with CurrentMainScene.OpenScene(). When a scene fails to load, or a sub scene is dropped because its main scene is missing (probably unloaded inside LoadSceneAsync; that still needs a look), these calls hit null.

I want the duplicate check inside LoadSubSceneAsync, not only in the public LoadSubScene. A main scene change probably drives sub-scene loads straight through the coroutine, so a check at the public entry would not cover that path. When the scene is already loaded, the coroutine logs a warning with the scene type and stops before it touches IsLoading or the fader. For the flag, I record whether IsLoading was already set on entry and restore that value after the fade, where the code now forces false. A standalone sub-scene load still clears the flag before OpenScene, as it does today. One nested inside a main scene change leaves the flag to the outer change. If LoadSceneAsync clears IsLoading on a failure inside a change, this restore sets it back. Both OpenScene calls get null guards. The comment on LoadSubScene should then point to the new check instead of warning that Add throws.

Tests should pin down several cases. Loading an open sub scene twice logs a warning and leaves the dictionary and fader alone. IsLoading stays true for a sub-scene load that runs inside a main change. A failed or missing scene skips OpenScene without an exception.